Two problems on the profile screen. In built games, pressing Space still adds 100 XP to the player's profile and saves it; that is a testing shortcut and should work only inside the Unity editor, not for players. Also, when the backend never supplies a player profile (for example, requests fail right after login and the game carries on from the local save), laying out the profile screen throws on the missing profile. The screen should still draw, showing no level reached and no XP progress.

Right now ProfileControl.Update listens for KeyCode.Space in every build and calls AddXP(100) and then SaveProfile on the BackendManager singleton. The comment marks it as testing, but nothing stops it running in a release build. Wrapping that block in an editor-only compile guard seems simplest. A runtime flag would still ship the code path and need its own switch. Keeping the block in the editor keeps the shortcut for whoever uses it there. A test that presses Space in a player build and checks that playerXp has not changed should pin this down.

The second problem is in UpdateLayout. It reads playerProfile.playerLevel inside the reward-config loop and playerProfile.playerXp when it works out xpPercent, and both assume the profile exists. The backend side is being changed so that a missing profile falls back to the local save, the same way a failed login does. That means this screen can be laid out while playerProfile is still null. I'll guard both reads. With no profile, the level comparison never passes, so currentLevel stays at -1, and the XP term counts as 0. I still need to check that currentLevel of -1 gives a sensible nextLevel index into rewardConfigs. The code that follows probably handles that already, since a brand-new player can also sit below the first reward level.

I'll leave the layout formula itself alone here. The thing to test is the offline path: log in, make the following requests fail, and confirm the game keeps running from the local save without exceptions.